When an API request fails, the trace output that should help diagnose the failure is useless. Each "ERROR JSON = " trace line records only the type name of the response content object, not the body the server actually sent back. It happens in several request paths in the same file. We want these trace lines to show the real error body so failed calls can be diagnosed from the logs without attaching a debugger or capturing traffic.

In each failing-request branch, the code writes "ERROR JSON = " plus httpResponse.Content.ToString() to the trace. HttpContent does not override ToString, so this logs the content object's type name and never the payload. The very next step in most of these branches parses the body with JObject.Parse(await httpResponse.Content.ReadAsStringAsync()). So the text we want is already being read, just not logged. I'll change each of the affected Trace.WriteLine calls to await ReadAsStringAsync() as well. These methods are already async and already await that call, so nothing about their signatures changes. A related spot elsewhere calls ToString on XmlNode and gets the type name instead of the node's text, and that is being fixed alongside this.

The body ends up being read twice: once for the trace and once for the parse. I expect that's fine, because ReadAsStringAsync on standard response content is usually buffered and can be read more than once. Still, I should confirm the content type actually in use here buffers its body. Reading once into a local variable and reusing it would avoid that question. But it touches more lines in each branch, and I prefer the smallest edit. A test could give a stub handler a non-success status with a known JSON body and check that the trace output contains that body text. At minimum, it should check that the existing error handling still parses the same body after the logging read.